The clear-mode option that makes the debug display clear whenever any command starts is named `ComandEnd`. The name is misspelled, and it suggests the clear happens when a command ends, which is not what it does. Users who pick this mode should see a name that says what actually happens. The option should be named `AnyCommand`.

In doc_CommandWillStart the condition has three alternatives, because && binds tighter than ||. The first is Specify mode when the global command name matches one of ClearCommands, compared case-insensitively. The second is Regen mode when the command name matches "REGEN". The third is `ClearWhen.ComandEnd` on its own. That third branch fires at the start of every command, so "End" in the name is wrong as well as misspelled. I'm renaming the enum member to `AnyCommand` and updating the nearby comment to match. I'm not changing the behaviour to clear at command end, because the existing comment states that this mode clears at the start of whichever command runs next.

The member lives in the ClearWhen enum, which is defined elsewhere, so that definition has to change. Every other use of `ComandEnd` needs a look too, including UI bindings, settings or serialized values saved by name, and default values. If saved settings store the name as a string, old configurations could fail to load. That may need a fallback, and it still needs checking. A test should confirm that in `AnyCommand` mode any command name triggers Clear(), and that the Specify and Regen modes behave as they did before.